Reading a setting with GetString, or with GetBool, fails with a cast error when the stored value is not text, for example a DWORD or binary value written by hand. A non-text value should fall back to the caller's default instead of crashing.

GetString casts the result of key.GetValue(name, defVal) straight to string. GetValue only returns defVal when the name is missing. If the name exists with a number or binary type, it returns an int or byte array, and the cast throws InvalidCastException. GetBool calls GetString, so it throws in the same case, even though its comment claims a stored number reads as false. I'll use an "as string" conversion and fall back to defVal on null. That covers every non-text kind in one step, instead of special-casing ints. It also means a stored number now reads as the default rather than false.

So I'll rewrite the GetBool comment: "true" and "01" still read as false, but a non-text value reads as defVal. Tests should cover a DWORD value, a binary value, a missing name and a normal string for both getters. Other typed getters in the class probably need the same look.